Tidy up `GetListTarGet` in the suicide-bombing in-range skill. It copies `transform` into a local called `position` and names its loop variable `go`, so it reads as if it walks GameObjects and as if there were a separate anchor point. I want the names cleaned up so the method is easier to follow, with no change to which units get targeted.

Today the method copies `transform` into a local named `position`. It then walks `Gamemanager.Instance.EnemyDataPosition["Ground"]` when the kind is Player, or `PlayerDataPosition["Ground"]` when the kind is Enemy. For each entry it adds it to the list if `Value(go.position, position.position) < GetTargetListRange`. Both names mislead. The local is a Transform, not a position. The items are Transforms, not GameObjects. I want to drop the local and compare against `transform.position` directly, and rename the loop variable to `unit` in both branches.

This is meant to be purely a rename. The strict `<` comparison stays as it is, as does searching only the "Ground" lane regardless of `target` and the comment saying so. The unchanged `targetList` and early returns stay too. No callers or other files need touching. Reading `transform` inside the loop gives the same result as the cached copy, because it is the same component reference. A test should confirm that for units just inside, exactly at, and beyond `GetTargetListRange`, the returned list matches what the method returned before.